The print server client's contract definitions no longer match what the service sends and accepts. The print mode enum still uses old member names and values (for example Settings, Letter, OnlineBrief, Store, Certified, Sms), while the service now uses a different set, including several aliases that share a value. Another enum lacks a seventh value the service can return. Messages carrying these values can fail to serialize or deserialize, or be read wrongly. The client's enums should mirror the service's current names and values exactly so print jobs round-trip correctly.

Today `PrintModeEnum` declares Settings = 0, Letter = 1, Fax = 2, Email = 4, OnlineBrief = 24, Store = 32, Certified = 64, CertifiedReply = 128, Sms = 256, SmsOadc = 512, DeMail = 1024, DeMailCertified = 2048, DataSafe = 4096 and Circular = 65536. Each has `EnumMemberAttribute`, so the member name is what goes on the wire. The doc comments explain that 24 combines bits 8 and 16, neither of which has its own member, so only the full 24 serializes. The other enum near line 632 ends at EveryPageBack = 5, and its summary says only six values, 0 to 5, can be serialized.

The problem is that these names and values describe an older service contract. The service now names its modes differently and has added some. It no longer defines 32 or 128, gives 8 and 16 their own meanings, and adds 8192 and 16384. Because the serializer matches on the member name string, a name that differs from the service's name breaks deserialization even when the numeric value is the same. This applies to Letter versus Print, and to Email versus EMail, which differ only in case. A value without a member cannot be written at all. The other enum also needs Never = 6, or a response carrying that value will fail.

I will replace the body of `PrintModeEnum` so it matches the service's current definition member for member, aliases included. That means None and EasyPrint at 0; Print, Hybridbrief and TRUNK_CHANNEL at 1; EMail at 4; ElectronigSignature and SIGNED_TRANSPORT at 8; EBRIEF at 16; SignEPost at 24; PostDeliver at 64; and paired names at 256, 512, 1024, 2048 and 16384. SwisscomSign = 8192 is new. Fax, DataSafe and Circular keep their values. I keep names such as ElectronigSignature and the mixed casing exactly as they are, because they must match the wire strings and cannot be tidied. Renaming only the old members and leaving the aliases out is not an option: a message from the service carrying an alias name would then fail to read. The old doc comments about 24 and bits 8 and 16 no longer fit, so they go. The other enum's summary changes to seven values, 0 to 6.

Several edge cases follow. Because the aliases share values, the serializer has to pick one name when writing a value, probably the first declared, so None, Print, ElectronigSignature, SmsPremium and the others will win. I need to confirm the service accepts those. Values 32 and 128 lose their members and can no longer be written, so anything that sets them must change. In Visual Basic, Email and EMail differ only in case, so existing code that references Email still compiles even though the wire name changes. Code that uses Settings, Letter, OnlineBrief, Store, Certified, CertifiedReply, Sms, SmsOadc, DeMail or DeMailCertified will break at compile time, and I still need to search the project and remap those uses.

The same contract refresh touches other types. They gain properties such as ContingentPrice, Optimize, IsOptimizeEnabled, Address, Description and Send, so those should go in together to keep the client consistent with the service. Any other place that maps print modes to labels or UI choices probably still needs a look.

Tests should round-trip every `PrintModeEnum` name through the data contract serializer and check that it deserializes to the expected value, with each alias reading back correctly. They should record which name gets written for each shared value. They should assert that the wire name for 4 is "EMail", and that Never = 6 on the other enum serializes and deserializes.